The Maine calculation has three problems. If any step throws, the global "application busy" flag stays set, so no further calculation can run until the application restarts. The Form 941P step runs before Schedule 2P, even though it probably needs Schedule 2P's results, so its figures can be stale. And the Schedule SOLRENEX save stores only the apportioned income, deduction and total Maine income. Its bond interest, modification, bonus depreciation, domestic production and pass-through withholding amounts are lost. I want a reliable reset of the busy flag, correct step order, and all of these amounts saved.

Right now the top-level calculation method starts the wait-form thread and runs four steps in order: ME1120S, MEScheduleSOLRENEX, ME941P, then MESchedule2P. It then computes refund and owed amounts and runs an update for state 'ME'. Only after all of that does it set BraneNo.gblnIsApplicationBusy back to false. That flag exists to stop a second calculation from running at the same time. If anything along the way throws, whether a query failure or bad data in one of the schedules, the reset never happens and the app treats itself as busy for good.

I plan to wrap everything after the thread start in a try/finally and clear the flag in the finally block. I'm deliberately not adding a catch. Swallowing the exception here would hide real calculation failures. The caller should still see the error, and the flag just needs to be released either way. I'll also move ME941P so it runs after MESchedule2P. The 941P figures probably draw on Schedule 2P, so running it earlier would read values from the previous calculation. I'll check what ME941P actually reads before relying on that, but running it later costs nothing if it turns out not to depend on 2P.

In the SOLRENEX save, the code already works out Maine-side values such as curGovtIntElrevan, curBondIntElrevan, curWorkDedElrevan, curBonusDeprecElrevan, curDomesticElrevan and curPWTaxesElrevan, but never writes them. I'll add them to the existing update string using the same pattern as the other fields, keyed by me_scorp_sch_SOLRENEXID. I still need to confirm three things: that each target column (for example me_solrenex_gov_bond_int and me_solrenex_pass_withholding) exists in the table, that each variable is assigned on every path before the update runs, and that the screen reads back from these same columns.

Tests should cover three things. First, when one of the steps throws, gblnIsApplicationBusy ends up false. Second, after a calculation with nonzero values, the SOLRENEX row holds each of the new amounts. Third, 941P values reflect the Schedule 2P results from the same run, not the previous one.